Two behaviours need fixing and tests that pin them down. First, a script recorded while scripting is enabled should read back from its file with the right commands, ids and object types, starting with the new-project command and ending with the created contact's Guid. Second, when a never-saved project has been autosaved and another new project is then started and autosaved, the first autosave must survive. Today the second can take its place, so recovery data from the earlier unsaved project can be lost.

The existing test for never-saved projects creates one new project, autosaves it, and checks that the file exists and that CleanAutoSave deletes it and empties Config.Instance.AutoSaveFiles. It never starts a second new project, so it cannot catch two unsaved projects sharing an autosave target in the application's folder. I will extend it: create a new project, autosave, record the single registered file, create another new project, autosave again, then call CleanAutoSave. Afterwards the registry should still hold exactly one entry, the first path, and that file should still exist. CleanAutoSave should remove only the current project's autosave and leave the earlier project's copy for recovery. The fix that gives each unsaved project its own autosave probably lives in the interface code, and I still need to check how the name is chosen. Because the test now leaves a file and a registry entry behind, it must delete the file and call RemoveAutoSaveFileFromRegistry itself so later tests start clean.

For scripting, I add to the project-creation test. With ScriptCommand.ScriptingEnabled on, it creates a new project and a Contact, flushes to a file in a fresh folder, turns scripting off, and reads the list back. The first entry should be the CreateNewProject command. The last entry's data should be a Pair whose Second is the contact's Guid. That pins both the command order and that object ids survive writing and reading, which is probably where reading back goes wrong.

Small assertions in neighbouring tests cover related fixes: colour settings, event action-list position, cloned dated items, grid sort order, and multi-card vCards.